When a filter value's type differs from the cell's type, the filter converts it using the machine's current culture. It ignores the culture configured for the field. On a field set to another culture, a typed value like "1,5" can therefore be misread, or match nothing. Filtering should follow the field's culture.

The comparison method checks whether the cell value is non-null and not DBNull and has a different type from the filter value. If so, it converts the filter value with Utilities.ConvertDataValue to the cell's type, passing CultureInfo.CurrentCulture. A failed conversion yields null and the method returns false. The hard-coded current culture is the problem. A field that has its own converter culture still gets its filter text parsed by the thread culture. Decimal separators, dates and similar values then disagree with what the user sees in the cell.

I want to pass _field.ConverterCultureResolved instead. That property probably already falls back to the presenter or current culture when nothing is set on the field, so unconfigured fields should behave as before. I need to confirm that fallback. This is the only use of System.Globalization in the file, so that import can go. A test should set a field culture that differs from the thread culture, for example de-DE against en-US. It should then check that a decimal filter typed in that culture matches the cell. A value that does not convert should still match nothing.